The "BeforeRssDownload" script in GetRemoteRssDocument runs only after the remote feed has already been fetched, so it cannot act before the download as its name promises. It should run first, and only then should the feed be downloaded and parsed.

GetRemoteRssDocument currently calls Util.StringFromURL(url) first and then looks up Scripts["BeforeRssDownload"]. It runs that script only when both its Language and Value trim to non-empty, and afterwards it builds an RssDocument from the downloaded string. So a "before download" hook actually fires after the network fetch. Anything the script does to prepare for the download has no effect on it. If the download throws, the script never runs. The fix is to reorder: execute the script, then fetch, then construct the RssDocument. The script's arguments are Util.CommonScriptControl, OwnerBlog, this and three nulls, not the source string, so nothing it receives depends on src and the move is simple.

The blank-script check stays exactly as it is. One question remains: does the url parameter ever need to reflect changes the script makes? As written it does not. Other scripts with "before" names elsewhere in the project probably deserve a look for the same ordering mistake. A test should pin down that the script executes before StringFromURL is called, for example by having the script record a marker that the fetch then observes, and that with a blank script the download still happens.